This test for issued certificates decodes the certificate itself, by parsing the base64 text of the fourth element of the first response. Other tests decode certificates through a shared helper. Parsing the certificate should go through that same helper, so the extraction logic lives in one place and stays consistent if the response layout changes.

Right now the loop calls Issue and immediately drills into RequestSecurityTokenResponseCollection.RequestSecurityTokenResponse[0].Any. It then builds the certificate inline with X509CertificateParser over Convert.FromBase64String(any[3].InnerText). A helper named IssuedCert that takes the whole response probably already exists for other tests, so hand-decoding here duplicates it and would drift if the token position or encoding changed. I'll keep the Issue result in a local rstr, derive any from it for the element-name and disposition assertions, and pass rstr to IssuedCert for the certificate.

I'm keeping the explicit check on the order of local names. It is still what pins RequestedSecurityToken to index 3. I still need to confirm that IssuedCert reads that same element. The later assertions stay unchanged and cover the behaviour: the signature verifies against the CA key, the public key matches, and the subject alternative name equals the expected identity for both the user and machine templates.